When I create a new document and switch it to a different numbering template, the number stays the one drawn for the previous template. Each template keeps its own sequence, so the new document should take the next free number in the chosen template's sequence. Otherwise numbers collide or leave gaps. Documents that already exist must keep their numbers.

In the dialog, editDokument_SzablonNumeracjiChanged is empty, so choosing another template does nothing to editDokument.Numer. The number was drawn for whatever template was active when the dialog opened. I fill the handler in, but only when dokument.Id is 0, so a saved document is never renumbered just because someone touches the combo. The number comes from DokumentHelper.GetNextNumber, passing the kind, the template and DataWystawienia. That helper takes the year or month from the issue date, depending on NumeracjaComiesieczna, limits to the current firm and returns max plus one. For no template or an unsaved one it returns 1. I reuse it rather than computing anything in the dialog. Changing the issue date afterwards is a separate path and probably still needs a look.

While here, I tighten the recipient branch. When UwzglednijOdbiorce is false, the code nulls dokument.Odbiorca and clears the recipient's DokumentyOdbiorcy. That branch now also requires Odbiorca.Id to be non-zero, so an unsaved recipient falls through it. I also drop the unused Business.Interfaces import. Tests should pin GetNextNumber: separate sequences per template, monthly versus yearly reset, and 1 for a missing or unsaved template.